When GenBasePath has never been set, it is null, and bean generation does not write into the default package folder the way it does for an empty string. Null should mean the same as empty. Output for the default "Generate\<package>" folder should then be reliable whichever way the setting is left blank.

The generator picks the output folder by comparing `_genbasepath` against "" only. A null value passes that check, so the code builds the path by joining a null base with the package name. The file probably lands in a folder named after the package at the wrong level, not in the default "Generate\com.test" folder. The fix is to test with `string.IsNullOrEmpty`, so null and "" both fall through to the default path. While in this code, I also wrap the velocity `Process` write in try/finally so the `StreamWriter` is closed even if rendering throws. Otherwise a half-written file's handle stays open and can block the next run's delete.

The existing test covers only the empty string. I extend it so a run with "" still writes `Empty.java` into the default folder. Then I delete `Person.java` first, run with null, and read it back from the same folder. That proves the null case creates the file rather than finding one left over from before.